The reward popup code in SitView switches on raw numbers, 1 for XP, 2 for achievements and 3 for stats, with only comments to explain them. Producers and consumers across the table code repeat the same magic numbers. These codes should have shared, named meanings so the sender and the display cannot drift apart.

SitView's reward handler switches on data.Type using the bare literals 1, 2 and 3. Only trailing comments say which is XP, which is achievement and which is stats. TableData builds PlayerRewardData with those same literals, and TableView separately checks Type == 2 to play the achievement sound. Nothing ties these together. A renumbering, or a typo on either side, would quietly route a reward to the wrong popup or skip the sound. The table code has the same habit with room speed, game option ids, pot ids and turn times, so I'm replacing those with named values too.

For the reward codes I'm putting named constants on PlayerRewardData itself, next to the Type field they describe. I'm not using an enum, because Type stays an int and the constructor keeps its signature, so nothing that builds or reads rewards changes shape. The numeric values must stay 1, 2 and 3, since they probably mirror what the server sends. The case labels must be compile-time constants, so these have to be const, not static readonly. A test should check that each constant equals its old literal and that each reward type still reaches the right rewardXP, rewardAchiev or rewardStats branch.